When the licence file cannot be written, the licence manager's in-memory state no longer matches what is on disk. A failed save during activation still leaves the new record in memory. During a background check, a write error is not handled like other failures, and the offline grace period can keep Pro showing after the licence's own expiry date. Write errors should be handled consistently, and an expired licence should never show as Pro.

In activation, `_record` is assigned before `_store.Save` runs. If the save throws an `IOException`, the catch reports an error, but `_record` already holds a record that was never persisted. Saving `result.Record` first and only then assigning `_record` and `_snapshot` means a failed write leaves the previous state intact. The validation path catches only `LicenseProviderException`. The store write in that try block probably sits there too, so a disk error would escape instead of being treated as a non-definitive failure. I'll widen that catch to the same `LicenseProviderException or IOException` filter that activation uses.

The grace condition needs more care. Only a `LicenseProviderException` with `IsDefinitive` set should drop to Free immediately; any other failure, including an IOException, falls into the grace branch. That branch also has to refuse when the record's `ExpiresAt` has passed, because `GraceUntil` is set days past the last check and can outlast the expiry. The existing rule that `now <= grace` is inclusive stays. Tests should cover these cases: a store that throws on save during activation, with `_record` unchanged afterwards; validation with a non-definitive failure inside grace, which stays Pro; the same failure with an expired record, which does not stay Pro; and an IOException from the store inside grace.